When a calibration run fails partway, for example because the kit refuses to measure or a USB read goes wrong, the registers that calibration overwrote with defaults are never put back. The device is left in the calibration state, and the error goes only to the log, so the user sees the button return to "Run Calibration" with no explanation. Separately, clicking the button again after a cancel, before the run has wound down, can start a new run instead of being treated as a cancel. A failed or canceled run should always restore the saved registers and tell the user what went wrong.

Today the run handler in the presenter saves a set of register values when `overwriteRegisters` is true. It then loops over `blankCalibration`, writing the clock codes, settle count and phase advance for each frequency, running `Protocol.EisCalibration`, starting a measurement and awaiting `StreamReadDataBlocking`. After the loop it writes `saveRegisterValues` back to `registerAdddress`. On a user cancel the loop breaks and the restore still runs, which is what the existing comment promises. But the restore sits in the same try block as the loop. Any `MAX30134ProtocolException` or other exception thrown from a register write, the calibration call or the measurement start jumps straight to the catch and skips the restore. Both catches only log, so the user gets no message.

The fix I want is to wrap the loop in its own try with a finally that does the register restore. That way cancel, success and failure all take the same path, and any exception still reaches the outer catches. I prefer this to duplicating the restore inside each catch. Duplicated restore code is easy to let drift, and it would not cover an exception type that one of the catches misses. One consequence needs checking: if the device is the thing that failed, the restore writes may themselves throw. An exception from inside the finally replaces the original one, and the outer catch then reports that instead. Either way the user is told, and the outer finally still resets the run state, so I can accept that. In both catches I also call `formView.MessageBoxShow` with "Calibration failed. " plus the exception message and the title "Calibration", so the failure is visible.

The second problem is the re-entry guard. At present only `!calRunning` decides whether a click starts a run. Judging by the comment I am writing, a cancel probably clears that state, or otherwise lets it go false, while the loop is still awaiting the stream read and unwinding. A quick second click could then begin a new run on top of the old one. I will also require `calibrationView.RunCalibrationButtonState`, so a new run starts only once the button actually offers Run again, and any click before then falls through to the cancel branch. I still need to check where `calRunning` and the button state are set, to confirm they line up as I expect.

Several related issues surface when a failure is driven through the kit, and they need fixing alongside. The serial layer's `EisCalibration` can split a null `response1` on timeout; it should throw a protocol exception so the failure is handled here. The GPIO reply check only passes when the period is 1, because it requires the value to equal both 1 and the period; it should just compare against the period sent. Measurement stop must skip the line a measurement sends when it ends by itself, otherwise it takes the wrong line as the stop reply. In the view, the row-clearing search over the grid must skip the new-row placeholder, whose cells are empty and would fail the cast.

For edge cases, the restore must not run when `overwriteRegisters` is false. A failure before the loop starts, while the registers are still being saved, is outside the inner try and so does not restore. That is correct, because nothing has been overwritten with defaults yet. Progress display and the `calibrationView.Stop` call on failure are left to the existing outer finally.

The test should make a run fail in a way the kit can produce, such as setting `SensorMissing` so it refuses to measure. After the click it should pump until the button reads "Run Calibration" again, and then assert that the restored registers equal the values captured before any run. It should follow the existing cancel case, so both paths are covered in the same test.